Each test class defines its own private helpers for finding a GUITexture or GUIText by name, pressing a button, or stepping onto the Hendone. The copies differ slightly and drift apart. The tests should share one set of lookups and interactions, so fixes land everywhere and tests read alike.

In StartTests the assertions reach the HUD directly with GameObject.Find("BestScore").GetComponent<GUIText>() and GameObject.Find("Heart0") or ("Heart1").GetComponent<GUITexture>(). BonusTests, SurvivalTests and ShopTests between them keep their own Tex, Text, Press, Tap, On, Clock and TouchHendone. Some of these resolve names through GameObject.Find and others through Scenes.Objects. ShopTests presses at the centre of pixelInset, while BonusTests presses at an offset of 10 and can also send a touch. That is the duplication I want gone. The tests already call Game.Boot(), so the shared static Game class is the natural place for Tex, Text, TapButton and StepOnHendone. Here StartTests only needs its three lookups rewritten, keeping the same values and asserts.

There are edge cases. ShopTests' old helper waited 12 frames after a tap, so its local Tap wrapper has to add frames on top of TapButton's own to keep the timing the same. That depends on how many frames TapButton advances, which I still need to check. A lookup that goes through GameObject.Find misses disabled objects that Scenes.Objects still holds, so tests checking .enabled on hidden textures need the shared lookup to handle that. The existing tests should pass unchanged. That is the check.